The Aster futures user connection keeps a leverage-loading routine that fetches account data and walks the positions but stores nothing. It does consume pending leverage entries along the way, so a later socket update for that symbol is no longer force-replaced. Order updates from the private socket should also reach the connection's order-update handling. Both problems make leverage and order state unreliable.

LoadSymbolLeveragesAsync calls GetUserAccountDataAsync and, for each position with a leverage, resolves the symbol from Exchange.SymbolStorage. It reads the stored leverage type from Owner.Account and removes any matching entry from WaitedLeverages. The final check only continues and nothing is ever written. The routine's only lasting effect is to drop pending leverage entries, which stops a later socket update from force-replacing that symbol's leverage. Making it store values would duplicate what the socket path already handles, so I'd rather delete it. It is private but the class is partial, so I still need to find and remove any callers in the other files before it builds. A test should keep a WaitedLeverages entry through account initialisation and check that the next leverage socket update still force-replaces it.

In the socket handler, the order-message branch deserialises AsterFuturesOrderMessage and passes it to InvokeMessageBusToOrderAccountChanges. I'll route it to CB_AuthorizedEventHandler instead. That is probably where order updates are processed and where assets are refreshed with UpdateAssetsAsync when the update carries a trade, though I still need to confirm this. The field assignment just before it, with its unclear names, stays as it is, and so does the listen-key-expired branch. A test should feed one order message and assert that the handler runs exactly once.